Two test fixtures, SoloTests and BossTests, each carry their own identical private reflection helper for reading a script's fields by name, public or not. New test classes that need it end up copying it again. The helper should be shared by every test deriving from Play.

Today SoloTests and BossTests each declare a private static Field<T>(object, string). It looks up an instance field by name, public or non-public, and casts the value to T. Both classes derive from Play. Play already holds small shared helpers such as Count, Mask and Clips, so that is the natural home. I'm moving the method there as protected static with the same name and signature. Then the existing call sites in both fixtures still resolve without edits, and I only delete the two private copies. An extension method or a separate utility class would also work, but it would break the pattern the base class already sets for test helpers.

The behaviour must stay exactly the same. A misspelled field name still ends in a null-reference failure, and a wrong T still throws an invalid-cast exception. I won't add error handling here. The existing tests that call Field should keep passing unchanged, and that is what pins this down.